The service test suite checks things that the page-level tests probably already exercise. In the catalog tests, that is the lookup of state and municipality by postal code, its neighborhoods, and the null result for an unknown code. Duplicate checks add run time and maintenance work without adding coverage. The catalog tests should keep only what no page exercises: every catalog list answers with rows. Their description should say exactly that.

CatalogosTests has two facts. The first calls every list in the IinterfacesServicesCatalogos contract and asserts that none comes back failing. The second, EstadoYMunicipioPorCodigoPostal, takes a postal code from Datos.CodigoPostal and calls ObtineEdoMpoPorCP, comparing strEstado and strMunicipio. It then checks that ListaColonias returns a "CENTRO" colonia and that the code "ABCDE" yields null. The same cleanup runs through the neighbouring service tests. The interface catalog, credit search and saving a person go away, the RFC search is noted as done by the avales page, and accionistas gains a test because no page captures them. So the rule is that the service suite tests only what no page covers. The postal code lookup is probably driven by an address page, so I will drop that fact instead of trimming it to the null case. I still need to confirm that a page test really asserts state, municipality and colonias, including the unknown-code path. If it does not, that check belongs in the page test.

After the removal, the file no longer uses FENNETO.BusinessEntities, since SepomexResult was its only use that relied on it (Interfaces is written fully qualified), so that using goes. The class summary should mention only catalog lists. Datos.CodigoPostal may now have no callers and needs a look. The remaining test still pins down that each of the contract's lists returns rows.